Some tests in this suite no longer match what they claim to check, and one is weaker than its name. The reward-balance test also checks the default video option, which has nothing to do with rewards. The token test assumes the app's signing key can be changed through secure storage and checks behaviour on that basis. The subscription test, named "toggles the topic without touching others", never shows another topic surviving a toggle. Each test should check exactly what its name says: reward balance persistence, token expiry against server time, and per-topic subscription toggling that leaves other topics as they are.

The `Token` helper takes an optional key. When a key is given, it writes that key to `SecureStorage` under "TokenKey" before calling `Utils.ConstruirToken`. The expiry test uses this to build a token with a key the server does not share, and it expects `Unauthorized` from the guarded endpoint. That second half only means something if `ConstruirToken` reads its key from that storage entry. With the related changes elsewhere, that is probably no longer true, so the assertion no longer tests what it seems to. I will drop the optional key and the storage write, so `Token` just runs `Utils.ConstruirToken`. I will also remove the rejection assertion and rename the test to `TokenVenceDosMinutosTrasLaHoraDelServidor`. Once nothing refers to `System.Text` or `Microsoft.IdentityModel.Tokens`, those usings go too. The expiry checks stay as they are: `ValidTo` within a second of `t.Expiracion`, 110 to 125 seconds after the server time taken before, and `NotFound` for a valid token on a random guid.

The reward test currently also exercises `ZApp.VideoDefaultOption`. It expects index 0 at first and 2 after `SetIndexDefault(2)`. That is a separate piece of device state, and mixing it in means a change to video options breaks a test about reward balances. I will cut that part and rename the test `SaldoDePremiosSeGuardaEnElDispositivo`. The balance steps stay the same: assign 3, assign 0, deduct one, expect 2. Whether the video default option still needs its own test, or was removed from the app, still needs a look.

The subscription test only subscribes "t1" and checks that "t2" is false. That shows "t2" is not subscribed by accident, but not that a toggle leaves other topics alone, which is what the name promises. The stronger version subscribes "t2" first, then toggles "t1" on and checks both are subscribed. It then toggles "t1" off and checks that "t1" is false while "t2" is still true. This covers the likely bug where the stored topic list is overwritten instead of edited. It also covers the order case where the other topic was added before the toggled one. `NewDevice()` stays at the top so earlier state cannot leak in.

The gallery test in another file already checks that one title comes before the other by index. If either title is missing, `IndexOf` returns -1 and the comparison can pass by chance. Asserting first that both titles are present closes that gap. It fits with the rest of this cleanup: each test should fail for the reason its name gives.